The visible wheel meshes sit out of line with their wheel colliders. They end up sideways by the wrong amount, and the rear wheels ignore their own width. Each wheel mesh should line up with its collider, so the car looks right on the road.

In the suspension loop, VehicleChassis builds localCentre and subtracts it from the wheel collider's local position to place the mesh. The sideways part is currently plus or minus half of frontWheelWidth for all four wheels. I understand Start to shift each collider sideways by the full wheel width, so taking only half back leaves the mesh off by half a width. The rear wheels are also off by any difference between rearWheelWidth and frontWheelWidth.

The cleanest fix is to pick the width per axle, using the same i < 2 split the loop already uses for the suspension offset. That width then needs to be subtracted in full. The vertical radius offset for the rear wheels stays as it is. I still need to check that Start really applies the full width, so the two sides match. A level test should fix the front-left wheel's local x position, which is expected to start at -0.80.